When a host asks the grid control's connection point container for an interface it does not source, FindConnectionPoint quietly returns a null connection point. COM hosts expect the call to fail with CONNECT_E_NOCONNECTION (0x80040200) instead. The control should report that failure, and a test should cover it.

Today FindConnectionPoint compares riid with typeof(__GridEntry).GUID. On a match it hands back itself as the connection point, and on any other GUID it sets ppCP to null and returns normally. Through COM interop that normal return becomes S_OK with a null pointer. A caller that checks only the HRESULT probably goes on to use the null pointer. The contract says an unsupported IID must give CONNECT_E_NOCONNECTION, so the null result is the bug.

I'll keep the single-interface check and throw a COMException carrying 0x80040200 in place of the null. Interop maps that HRESULT straight back to a native caller. I'll put the riid in the message for diagnosis and update the comment to match. In GridEntryTests I'll ask for typeof(_GridEntry).GUID, a similar-looking interface that is not the event source. Calling through the IConnectionPointContainer cast of GetOcx(), the test should check that the exception's ErrorCode equals 0x80040200. The existing event tests cover the matching GUID.